The main story select menu no longer builds. The story, chapter and paging-grid types it reads from now expose their data under new member names, and the menu still uses the old ones: the story and union ids, the chapter number, the tutorial unlock marker, the army pager's current page and page count, and the first army's BGM scene id. Bring the menu in line so the project compiles again. Story start, unlock, the tutorial step after unlocking, army paging, icon states and per-army music must all behave as they do now.

This menu is a thin layer over several data types. When a story item is tapped, it reads the main story's union id and the story record's id. It sends them to StoryUnlockFlow.UnlockStoryRoutine or to ReqStartStory. It also remembers the visible army as the pager's current page index plus one. When the start succeeds, it fills a hash with the chapter number and union id. Army paging clamps to the pager's total page count and compares indices against the current page. It enables every icon except the current one and plays a BGM whose id is the first army's scene id plus the page index. None of that logic is wrong. It just refers to members that no longer exist under those names.

In the neighbouring code, the paging grid now exposes CurrentPage and CellCount. PagePointerSwitch already reads both and PagingListBase reads CurrentPage, and its event is OnPageChanged. ChapterSelectGroup's mainStory is a StoryMenuInfo from GameDataHub.UserSession.DataRefs, and it uses MenuStoryId from it. Chapter data now lists its entries as Stories. So here I use MenuStoryId for the union id, PrimaryId for the story id and ChapterId for the chapter number. currentPageIndex becomes CurrentPage and totalPageCount becomes CellCount. The tutorial marker set before TutorialProcessRun becomes MarkLockOpen. I'm inferring that m_ArmyPage is that same paging grid type, and I should confirm that before relying on it.

I'll keep the change to a pure rename and not touch the menu's flow. In particular, the tutorial ordering stays the same: the marker is set inside the unlock callback before the tutorial process runs, and storyItem.Unlock follows. The guidance step depends on that. The +1 offset between CurrentPage and s_LastArmyID stays, because army ids are 1-based and pages are 0-based. The same-page early return in OnClickArmyIcon, and the check that plays the sound only when the page really moved after ShiftPage, are kept exactly. ReqStartStory's signature is unchanged, so only its call site changes. Its parameter names still say mstUnionID and mstMainStoryID, which is harmless.

The one change that isn't obviously mechanical is the BGM base. AppStrings.SceneId.Yusha is no longer the name in use, and ADVOda appears to be the first army's scene id now. Since PlayBGM adds the page index to it, the value and its position relative to the following armies' ids must match what Yusha was. Otherwise every army plays the wrong track. That needs a look in AppStrings before I rely on it.

For the clamp in MovePage, CellCount - 1 has to mean "last page" the same way totalPageCount - 1 did. If CellCount counts something other than pages on the army pager, the clamp would be off. I'll check what it counts on that grid. The case with zero pages behaves however it did before, and I'm not changing it here.

A test, or at least a manual pass, should confirm several things. The project compiles. Starting a story sends the same two ids as before, and the result hash carries the chapter's id and the union id. Reopening the menu without select_army_id lands on the last army shown. Each army plays its own BGM. Tapping the current army's icon does nothing. During the tutorial, unlocking a story leads to the guidance step seeing the story as open. Other files in the project probably still use the old names too and will need the same treatment.